The Equals overrides on our models, such as Notification and PopUp, name the cast comparison object `newsObj`, apparently copied from a news model. That is misleading where the type isn't news. Give it a neutral name so each override reads correctly for its own type, with equality behaviour unchanged.

In Notification's Equals, once `obj is Notification` succeeds, the code casts it into a local called `newsObj`. It then compares StartDate, EndDate, Title, Url, Id and Text against `this`, and returns false otherwise. The name suggests a news item, which Notification isn't. PopUp has the same pattern with its own fields, and other models probably do too, since the block looks copied around. I'll rename the local to `other`, the usual name for the comparison argument, in each affected model. I'll keep the explicit cast and the field list exactly as they are. Switching to pattern matching or reordering the comparisons would mix a behavioural-looking change into what should be a pure rename.

Nothing observable changes. The same fields are compared with the same operators, and the non-matching case still returns false. The other models using this pattern still need a search so the rename is consistent everywhere. Existing equality tests, if any, should pass untouched. A quick test that equal and differing instances compare as before would pin that down.